The steering wheel turns correctly when a finger drags across the top of the wheel in one direction. Dragging back the other way across that point loses the step, so the wheel lags the finger. It should follow the finger both ways.

In TouchSteering, each frame adds the change from previousAngle to the current angle B into angleSum. A jump bigger than 300 degrees is read as a wrap through 0. Only the negative case is corrected: going from 359 to 1 gives -358, and adding 360 turns that into +2. The positive case, 1 to 359, gives +358, and that branch has no code for it, so the frame adds nothing. Every pass back across 0 therefore drops a small step, and the wheel drifts away from the finger. The fix is the mirror correction: when the jump is positive, subtract 360 so 1 to 359 becomes -2. I also update the comment so it no longer says that direction is dropped. Normalizing every delta into -180..180 would also work. I keep the existing 300 threshold to stay close to the current code.

In the test I add a small helper that feeds a series of touch angles through Level.onWheel, one frame per angle. The test sweeps 340, 350, 0, 10, 20 and checks that the wheel's z angle is -40. It then sweeps back through 10, 0, 350, 340, 330 and checks that z is 10. The return pass crosses 0 in the direction the current code ignores, so this test fails today and pins down the new branch.